When a purchase goes over a supplier's purchase quota, the error a user gets is often wrong or unreadable. When there is no date-range quota row, building the message crashes with an index error instead of saying the quota was exceeded. When the message does build, its figures come from stored rows rather than the values actually used in the check. The quota update can also be written to the wrong record, or crash when the lookup returns nothing. Quota-exceeded errors should show the real available amount and limit, and quota updates should touch the right record or be skipped.

In the date-range branch, the quota check computes cupoDisponible2 by subtracting valorTotalOriginal. When cupoDisponible2 goes negative, it builds the NegocioException from data[0].CupoDisponible and data[0].CupoMaximoCompra. A comment there already admits that data can be empty, so the message itself throws an index exception. The later call to CupoPorTerceroProveedor.Modificar passes terceroData[0].TerceroProveedorId. That looks like the wrong key for a per-quota record, because the row we read from data carries its own Cupo_TerceroProveedorId. The non-range branch has the same pattern. It reads terceroData[0] for the message, and it indexes the result of ConsultarIdTercero without checking whether the list is empty.

I want the message to come from values already computed in this method. The available amount before the purchase is cupoDisponible2 + valorTotalOriginal, and the limit is the local cupoMaximoCompra. Then the message is correct even when data is empty. I could keep the stored fields behind a Count guard instead, but those may not match the numbers the check actually used. In the non-range branch I keep terceroData[0].CupoDisponible but fall back to 0.00M when terceroData is empty. The range update should key on data[0].Cupo_TerceroProveedorId, and both updates should run only when their list has entries. Skipping the write when nothing matches is probably acceptable, but I should check that callers don't depend on it always happening.

The companion purchase path has the same message and update shape, so it needs the same treatment. Tests should pin down three things. Exceeding the quota with no date-range row raises a NegocioException whose text shows the computed available amount and limit. A successful purchase updates the quota record identified by Cupo_TerceroProveedorId. An empty lookup does not throw.